The purchasing test suite covers creating quotes, purchase orders and containers, but it never checks the screens people use to look that data up afterwards. The purchase log, the binnacle and the payment quote list can each be searched by SKU. The customs declaration log and the customs document report can each be searched by declaration number. If any of these searches breaks, or quietly shows nothing, no test fails. I want coverage showing that each of these screens finds a freshly created record through its search box and shows the expected values, with no error message popping up.

The class already has helpers I can reuse: `AddQuote`, `AddPurchaseOrder`, `AddContainer`, `OpenMenu`, `RowOf`, plus `Db.Exec`/`Db.Scalar` and the `Ui.Messages` capture. Each test has a per-test `tag` and a `productId`, and these are probably what make the SKU "SKU-" & tag and the product name "Silla " & tag unique. None of the tests here open the report forms reached from the main menu. Those forms share a common shape: a `SearchTxt` box, a `Button3` search button and a `DataGridView1` grid. A regression in their queries, such as a broken join or a wrong column alias, would go unnoticed.

For the purchasing side I'll build one quote and one purchase order from it. I'll link the order to a container by inserting a `container_oc_product` row, because the binnacle's container column only has a value when that link exists. I pass 68 to `AddContainer` and expect "CONT-" & tag & "-68"; that naming is inferred from the helper and is worth confirming. I'll type the SKU into each form and click search. I won't assume row order, because other data may match. Instead I'll pick the row by key with `RowOf`: `purchase_order_id` for `BitacoraCompras` and `Binacle`, and `quote_id` for `PaymentQuoteList`. Then I'll assert a column that proves the join worked: product name, container name, or the purchase order id shown against the quote. Putting all three in one test keeps setup cheap, since they share the same data.

The customs screens read `pedimentos_ana`, and as far as I can tell no helper creates those rows. A direct insert is simplest: clave 'A1', entry and payment dates of NOW(), and a declaration number of "26473" & tag so it stays unique per run. Both `BitacoraPedimentos` and `ReporteDocumentosPedimentos` probably filter by payment date, defaulting to today, which is why I use NOW() for the payment date. Here I'll assert on `Rows(0)`. The search text is the unique declaration number, so I'm assuming each form filters on it strictly enough that no other row matches. If one of them does a looser match, I'd switch to a key-based lookup.

Both tests finish with `Assert.Empty(Ui.Messages)`, so a swallowed SQL error that surfaces as a message box also fails the test. The menu item names and the forms' control names still need checking against the main form, since the tests reach them directly.